Generated FNS request file names cannot be read back. The name is built with a Cyrillic "О", but the parser only recognises the Latin "O", so parsing fails. The tax office and inspection codes also come back in the wrong order. A generated name should parse back to the same fields, and names written with either letter should be accepted.

The name builder formats "О{0}_{1}{2}_{3}_{4}.txt" with senderId, ifns, mri, year and numberDoc, and the leading letter is the Cyrillic "О". fileNameRegex anchors on the Latin "O", so no generated name ever matches. There is a second fault once the letter is fixed. The regex captures the first four-digit block as mri and the second as ifns, while the builder writes ifns first. A round trip would silently swap the two codes. The existing comment next to the builder already admits the name does not parse back.

I could change the builder to emit the Latin "O", but names in this format are probably produced with the Cyrillic letter, and files from elsewhere may use either. So I will make the regex accept both letters through a character class, and reorder the groups to ifns then mri so they match the builder. I will also rewrite the comment to describe the new behaviour. A test should build a name, parse it, and check that ifns, mri, year, numberDoc and senderId come back unchanged for both the 10-digit INN with KPP and the 12-digit INN forms. It should also check that a Latin-"O" name still parses.